When the database upgrade runs while a previous upgrade is still marked as in progress (for example, one that was interrupted), it must refuse to apply the release. It should exit with an error code and a clear message, and it must never report success. Deployment scripts rely on that success marker, so a false success would make them treat a half-upgraded database as fine.

The test already runs the upgrade twice. It checks that the second run exits with code 0, prints "Base de Dados já está atualizada." and leaves exactly 5 rows in sis_historico_versao. Nothing yet covers the case where sis_controle_versao has upgrade_em_andamento set to 'S', which is what an interrupted run leaves behind. There the tool should refuse rather than carry on or claim the database is up to date. I'll extend the existing test instead of writing a new fixture, because the database is already at the current version. That isolates the in-progress flag as the only reason to refuse.

After setting the flag directly with an UPDATE, the test should pin down three things. The exit code is 1. The output contains "já existe um upgrade em andamento". The output does not contain "execucao_upgrade_db=sucesso;", since callers parse that marker and a stray success line would mislead them. The upgrade code that checks the flag and emits the error probably also needs a look, to confirm it skips the success line on this path.